After an event in the EventQueue table is updated, callers need to read back the stored row for that event. Today there is no query for this. They want to get the row by its Id, or by its message when no Id is set yet.

Today the query class has no way to read a single EventQueue row. Code that has just updated a message event cannot see what was actually written. An event that is still unsaved has no Id. In that case the only link to the stored row is its MessageId. So I want two methods. GetEventById does a plain lookup on [Id]. GetEventId takes an EventQueueRecord and uses the Id when it is positive. Otherwise it falls back to [MessageId]. Both return FirstOrDefault, so the result is null when no row matches.

One message can own several queued events, for example the send events that other code updates together through [MessageId]. For that reason the MessageId fallback orders by [Id] descending and takes the newest row. Tests should check three things: an Id wins over the MessageId, the newest row is returned when only the MessageId is known, and no match gives null.